Weighed goods come off the in-store scale with a printed barcode that carries an item code and a weight. Today the till cannot read these labels, so weighed items cannot be sold from the label. Scanned codes with a wrong check digit also need to be refused, not accepted as some other item.

The domain tests already cover catalog and pricing, with failures surfacing as a DomainException that has a code. Nothing reads scale labels yet. A weighed label such as 2100123012503 holds a prefix ("21"), a 5-digit item code, a 5-digit weight field with 3 implied decimals, and a final check digit. I want a label profile that states these positions, the kind (weight), the unit, and a flag. A set of profiles should be validated up front, a scanned code matched to its profile, and then parsed.

Recognition alone is not enough. The label has to yield kilograms (1.25) and convert into the sold unit, so 1250 when asked for "g". I want general barcode classification that tells a valid EAN-13 apart from one whose check digit fails. Parsing a label whose last digit is wrong must throw rather than return a wrong weight. One test should pin all of this down: the item code and weight, the gram conversion, classification of a good and a bad EAN-13, and rejection of 2100123012504.